Every upgrade method has to spell out an order even when it is the only step in its collection. Its product mode defaults to ProductModes.All, which does not match the convention that ProductModes.None means "runs in every mode". I want the order to be optional, and the default mode to follow that convention, so simple upgrade steps need less boilerplate and are filtered consistently.

Today the UpgradeMethodAttribute constructor requires a collection and a uint order. The product mode is optional and falls back to ProductModes.All, and the summary says so. The order is unsigned, so a step cannot declare a negative position. Every annotated method therefore carries an explicit order, and the "no restriction" case is expressed as All. I will make order optional with a default of 1 rather than 0, so a single step gets a sensible first position. The default product mode becomes ProductModes.None, and the doc comment will say that None means every mode.

The risk is in whatever code reads ProductMode when choosing which upgrade methods to run. It probably has to treat None as "no restriction" rather than "never", and I still need to check that. Existing attributes that pass All or an explicit order keep compiling. A test should check that an attribute given only a collection reports Order 1 and ProductMode None, and that such a method is executed regardless of the running product mode.